The festival tests cover the bless-reward error path but nothing checks that blessing friends works from start to finish through the festival window. A role should be able to pick a friend in the window's friend picker and choose one of the listed phrases. Sending should record the blessing on that friend with the phrase that was picked. This should hold for two different friends with two different phrases in one session. Blessing the same friend again on the same day must be refused with the matching error tip. Without this test, a regression in phrase selection or the daily limit would go unnoticed.

The festival tests already open the window, drive bless-reward requests and check the tips that come back. Then they close the window with CloseFestival. The friend-blessing flow has no test. That flow covers picking a friend in UI_Festival/m_BlessFriend/m_FriendGrid, picking a phrase in m_BlessWord/m_WordGrid and sending with m_BtnSend. A likely bug here is an off-by-one between the row clicked in the phrase list and the m_BlessWord value stored on the server. Another is the wrong friend getting the blessing. A third is the once-per-day check failing to fire.

I want the test to run the real UI path with Harness.Run clicks rather than calling a window method directly. That is the part most likely to break. The friends have to be real friends. So I create two OtherRole instances with names unique per process via Environment.ProcessId. I send GameMsg_C2S_FriendApplication to each one and have each reply with GameMsg_C2S_AcceptApplication. Then I wait until FriendData.IsInFriendList reports each of them. This needs the Network.Friend namespace imported. The role also needs enough bless cards for two sends. I give them server-side under Harness.Server.Lock with World.GiveItem(role, FestivalArea.BlessCard, 2, -1). I don't assume the role already holds any.

The phrase choice is checked against server state and not the UI. I click the second phrase prefab for A and the third for B, indexes [1] and [2]. Then I assert under the server lock that A's FestivalLog has a blessing with m_BlessWord 2 and B's has one with 3. That pins down the mapping from a zero-based row to a one-based word id. It also shows each friend got its own phrase and not the other's. I locate friend rows by name with RowWith, because the grid order is probably not guaranteed.

Last, I click A's row again and send, and expect the tip for Festival_BlessFriend_Error_3. I take that to be the already-blessed-today refusal, and it is worth confirming against the server's error codes. I leave the phrase from the previous pick in place so only the repeat target matters. I still have a spare bless card assumption to check. The role spent both cards, so the refusal could come from a missing card rather than the daily limit. I need to confirm which check the server runs first. Both OtherRoles are disposed by their using blocks, and CloseFestival runs after them as in the other tests.